When a traversed segment closes back on its starting node, the segment table records the wrong start direction. Both the start and end vectors come from the last element walked, so the start vector reflects the closing element instead of the element the ring began from. Closed segments should record the start element's direction as their start vector, since anything reading that vector sees a misleading orientation today.

In the closed-ring case, where the walk returns to eL_FROM, the code adds a REF_SEGM_TBL entry whose SNODE and ENODE share a node. It fills SEGM_SVX/SVY/SVZ from REF_VX/REF_VY/REF_VZ. Those hold the direction of the last traversed element, which the comment above the block even states. The start direction therefore equals the closing direction. For a ring that is the wrong orientation at the start node. The start element's direction is probably already captured in sREF_VX/sREF_VY/sREF_VZ, which sit alongside sE_REF_PSIZE as start-side values. I will point the start vector at those and keep the end vector on the last-walked direction. Before relying on sREF_* I still need to confirm they are set from the start element on every path into this block.

The PCF segment builder in the tools namespace has the same closed-ring branch and the same mistake. That side already has a start vector in SEGM_SVX/SVY/SVZ, so it should change in step and stay consistent with this one. Both comments need rewording. A test should build a closed loop whose first and last elements point in different directions. It should then check that the start vector matches the first element, the end vector matches the last, and the start and end node are the same.